When a unit files its report after its attachment has already been stored, the report write does not update the existing row for that task and unit. Re-reporting should update content and date in place, and should keep the attachment saved earlier.

Right now SubUnitReport.Add does a plain insert into AssignSubUnitReport with every column taken from the model. AddAtt probably creates or fills the row for a (TaskID, UnitID) pair. So a later Add for that same pair either collides or leaves a second row beside the first, and GetReport can then return stale content. I want Add to behave as a write-or-update. I'll do an "insert or ignore" of just the key columns, then an update that sets Content and ReportDate. FileName, Att and AttType go through ifnull, so a model with no attachment keeps what AddAtt stored.

I prefer this to delete-then-insert because deleting would lose the attachment. The test should cover unit 2: attach first, then Add with "late", and GetReport returns "late". Unit 1 must still return its original bytes.